The bot class in the Circles namespace backs its state with one-letter fields (`b`, `f`, `s`), so a reader can't tell what they hold without tracing every use. Give them names that say what they mean, leaving behaviour exactly as it is, so the class is easier to maintain.

Three private fields carry cryptic names. `b` guards the one-time initial scan: when it is false the code calls DoScan, sets it true and clears following, and the comment says later scans come from the cooldown handler. `f` backs the `following` property and `s` backs the `scans` property. I'm renaming them to firstScanDone, m_Following and m_Scans. The backing fields get an m_ prefix rather than names like "following", because that would clash with the existing properties.

This is a pure rename. The initializers stay false and false, `s` has no initializer, and the control flow is untouched. Because the fields are private, the only uses are inside this class. I still need to search the class for any other read of `b`, `f` or `s`, since a short name like `s` could be shadowed by a local or parameter. A missed reference should fail to compile, but a shadowing local could still compile while meaning something different. No new test is needed. Existing behaviour, such as the first scan happening exactly once, should simply stay the same.